Several enums carry duplicate alias names for the same value, such as the material type for a wall's steel members. Having two names for one member makes code harder to read and search, and keeps the aliases from being deleted. The wall component code should refer to each value by its one canonical name so the aliases can go. Drawing and geometry behaviour must not change.

In WoodWallComponentEntity, refPos is chosen from the sign of centerLine.Evaluate(memberPoly[1]). A negative value gives BottomTopLeft; otherwise it gives BottomTopRight. The member drawing code checks whether the selected inventory material is MaterialType.MetalMembers before it draws with SteelMemberColor. The materials enum defines MetalMembers as SteelMaterial, and the same holds for Strap as AngleAndStrap, so these are plain aliases. I'm removing them from the enum, so every use has to switch to the canonical name or it will stop compiling. Comparing against SteelMaterial is the same test.

For the reference line I want to use Right in place of BottomTopRight. Before I do, I need to confirm in the WallReferenceLine enum that BottomTopRight really has the same value as Right. If it doesn't, refPos changes and so does the plane grouping built on it. I'd also check whether BottomTopLeft is itself an alias. The costing code and other files need the same rename. I should also check whether any of these enums are saved or parsed by name, because removing a name would then break older data.

A test should pin down three things. A steel-material wall member still gets SteelMemberColor. refPos is unchanged for both signs of the evaluation. Everything compiles with the aliases gone.